When an Ikon upload holds an extra detonator flagged for an extra hole, and the project has no electronic detonator left to add one, the import breaks on a null hole. This happens for both Logger II and Logger III. Such a record should instead be noted as not added, and the rest of the import should carry on.

In the two extra-hole paths of the import code, the hole comes from a search or from AddExtraIkonHole. The result is then assigned to currentHole, and extraHole.CalcInholeTiming() is called on it without any check. The comment there even admits that extraHole can be null when AddExtraIkonHole fails. That happens when there is no electronic detonator to add, and the call then throws. The fix is a guard in each path: if extraHole is null, set detData.Notes to strResources.stCantAddExtraHole and return true. Returning true keeps the import running, the same way the existing bad-id case records stCantAddExtraHoleBadId on the record. Returning false would probably abort the whole upload over one record, which is not what we want. The comment needs rewording so it only covers paths that found or added a hole.

The test builds a fan with a single hole that has no electronic detonator. It imports a normal detonator and then an extra detonator with LoggerIIDetExtraHole set. It does this for both LoggerII and LoggerIII, since both code paths changed, and asserts that the extra record's Notes equals stCantAddExtraHole.